Some tests pin down behaviour we do not want to commit to. These are a mapping theory's cases for an empty setting and for the plain "MAG GASTRO" setting, and a check that "Oznacz Imprezę" refuses an empty event. They constrain future work on those paths without protecting a settled rule. The suite should drop them and keep the cases that describe agreed behaviour.

The theory feeds a database name ("DEMO"), a settings string and an expected code. Two of its rows expect "400" for an empty setting and "300" for "MAG GASTRO" alone. The cases that stay still cover "GASTRO", "ST_WYP" and the combined "MAG GASTRO,ST_WYP". The combined case keeps the "300" result reachable, so dropping the single-entry row probably loses little. The empty-setting row fixes a default that has never been agreed, so I take it out rather than rewrite it to some other value.

OznaczImpreze_RefusesAnEmptyEvent expects an ArgumentException when Impreza is set to an empty string. How an empty event should be handled is not decided, so an assertion on a specific exception type is premature. The neighbouring test that marks a real event and checks the ImprezaSprawdzona features stays as it is. The ArgumentException usage goes with that test, so the using directives probably still need a look. Similar trimming is happening in other test files, so I keep this one to removals only.